Each unit's empty initialization hook has a different meaningless name (jo, jm, jn, jk, jj, jl). Readers cannot tell what the hook is for, and its doc comments point to these names. Every unit should use one self-describing name for its hook, and the comments should say what it is.

In UCLogin, the static constructor calls RuntimeHelpers.RunClassConstructor on a fixed list of unit types, including Welcom and ErrorPage. Because each static constructor runs at most once, units that are already initialized are skipped. After the list it calls the empty static hook jo. The other units (Welcom, ErrorPage, WebForm1, Global, UserControlLogin) follow the same pattern: they first force the Borland.Delphi System unit, then call their own empty hook. The hooks are named jm, jn, jk, jj and jl. These names are unclear, so the comments that mention them explain nothing.

I am giving every hook the single name Initialization. Each class has its own, so the names do not clash, and a shared name makes the common pattern obvious. Because these hooks are public, I still need to search the rest of the project for callers of the old names. The doc comments change along with the names. Initialization order does not change, and a test should confirm that each hook still runs once, after its prerequisite units have been initialized.